Uploading the VAT Excel files quietly produces wrong or empty results. A file whose extension is upper-case, such as ".XLS" or ".XLSX", is not read at all, and an empty workbook is written and uploaded. Any failure while reading, cleaning or writing the workbook is swallowed. The upload then carries on with a missing or stale "_co" file, or crashes later on an empty path. Files should be accepted whatever the case of their extension. The "_co.xls" copy should always sit beside the source file under a predictable name. Any failure should be shown to the user and should stop the upload.

Right now both parsing routines, parseDzVatDataWithQUARENEXWebWithNotTrade02 and parseDzVatDataUseOriginalFile01, choose a reader by comparing the trimmed result of Path.GetExtension with ".xls" or ".xlsx". That comparison is case-sensitive. A file named "REPORT.XLS" matches neither branch, so workbook2 stays empty. The cleaning steps then run on nothing, and write saves an empty workbook that gets uploaded as if it were the real data. Windows users often have upper-case extensions, so this is a realistic failure and not a corner case.

The fix I want is to normalise the extension with ToLowerInvariant before comparing, at every read site. I prefer this to adding more literal cases such as ".XLS" because it covers mixed case as well. I prefer it to a culture-sensitive ToLower because extensions are not locale text.

The second problem is how parseDzVatDataUseOriginalFile01 builds savedExcelName. It calls Replace(".xls", "_co.xls") and then Replace(".xlsx", ".xls") on the whole path text. That is case-sensitive too, so with an upper-case extension nothing is replaced and savedExcelName equals the source path. The write would then overwrite the user's original file. It also replaces ".xls" anywhere in the path, including inside a directory name. Path.ChangeExtension(path, null) + "_co.xls" strips only the real extension and always appends the suffix, so the output lands next to the source whatever the casing or folder names. I'm applying this in both places in parseDzVatDataUseOriginalFile01 where the name is built.

The third problem is the empty catch blocks. In parseDzVatDataUseOriginalFile01 a try that fails before savedExcelName is set leaves it as "". The following FileStream open throws outside any handler, or with a leftover name it silently picks up an older "_co" file. I'll show ex.Message in a MessageBox, hide panPrograssProc so the progress panel doesn't hang on screen, and return "ERROR". That way the FileStream line is only reached when the write succeeded. In parseDzVatDataWithQUARENEXWebWithNotTrade02 the catch blocks sit deeper inside the upload flow, so an early return is less natural there. Instead I set resJsonData to "ERROR" and sendOk to false, which matches the flags the method already uses. I still need to confirm that the code after those blocks actually checks sendOk and skips the send. I also need to check that the panel is hidden on that path.

I'll update the inline comments that describe the old behaviour: the case-sensitive comparison, the swallowed exceptions, and the note that savedExcelName may still be "". Otherwise they would contradict the code. Callers of parseDzVatDataUseOriginalFile01 probably already treat "ERROR" as a failure value, since the QUARENEX routine uses the same string. That is worth a quick look so that a returned "ERROR" isn't parsed as JSON.

Tests should cover several things. Files named with ".XLS", ".Xlsx" and lower-case extensions should all load non-empty workbooks. For inputs such as "C:\data.xls\in.XLSX" and "in.xls", savedExcelName should become "C:\data.xls\in_co.xls" and "in_co.xls", and the source file must never be overwritten. A read failure, for example a wrong password or a corrupt file, should produce the message, hide the panel, and return "ERROR" without touching a FileStream. In the QUARENEX routine the same failure should leave sendOk false, and no upload should happen.